The credentials code no longer builds against the current authentication-manager client library. That library's namespace and the native interop class used for domain password changes now have different names, and the old Shims import is no longer wanted. Separately, when a request has no text to send after the password, the code still converts the stored password in order to size the request body. That conversion probably fails or is wasted when no password is set. The file should compile against the current libraries and size requests correctly whether or not a password part follows.

Today the file imports Citrix.DeliveryServices.Clients.AuthManager and builds the PNSss credential block from the fully qualified SDKConstants.UserToken, PasswordToken and DomainToken under that namespace. The auth-manager client now lives under Obrotro.DeliveryServices.Clients.AuthManager; the new delivery-service wrapper elsewhere already imports it that way. So I switch the using and the three qualified references together, and keep the token text and XML layout as they are. I drop the Dazzle.BaseClassLibrary.Shims import. ToCtxs1SecureString probably no longer comes from there, but I still need to confirm that extension resolves from another namespace. In the change-password path, the call to AppReceiver.DomainChangePassword becomes AppReceiverDLL.DomainChangePassword with the same arguments and cast to ChangePasswordResult. I should check that the class exists under that name with the same signature.

The real behaviour change is in the ContentLength calculation. It currently always does password.ToCtxs1SecureString() inside a using block, even when msgPostPassword is empty, meaning no password bytes follow the message. I make the conversion conditional on msgPostPassword.Length > 0 and otherwise use an empty SecureString. That keeps the using block and the length arithmetic unchanged, and an empty string should add nothing to the byte count. I prefer this to restructuring the length computation into two branches because it touches one expression and still disposes the string either way.

Edge cases are an unset or empty password when no post-password text exists, which should no longer trigger a conversion, and the normal case with a password, which must give the same length as before. A test should pin down ContentLength equal to the UTF-8 byte count of the message alone when msgPostPassword is empty. With a non-empty one, it should include the ctx1 password length. Another test should check that a domain password change still reaches the interop call and maps its result.